In the mystery tree's friend list, a friend's row should show hints when their tree has something to do. One hint is a fruit that can still be improved with uses left. The other is a fruit ready to pick. Today the test covering the friend flow checks only the friend's name before opening his tree, so nothing guards these hints. The hints tell the player which friend's tree is worth visiting, so the test should require them.

The existing test buys the fourth slot, changes and improves the sprout, and buys a pick. Then it befriends Bob and waits until the first row of the BoxRight scroll view reads "Bob". After that it opens his tree, feeds fruit1 and steals. Bob's tree as the test sets it up has a ripe fruit to feed and one ready to harvest. So his row should carry both hints. Those are the Prompt0 and Prompt1 sprites under the row at warp/0. The row is where the player decides whom to visit, so the hint sprites are the behaviour worth pinning down.

I'll assert the spriteName of each prompt's UISprite right after the name check and before the click that opens his tree. At that point the row has been filled from the friend data, and nothing the test does later has changed the fruits yet. Prompt0 should be ShenMiShu_Icom_GuoShiTS, the fruit to improve while uses are left. Prompt1 should be ShenMiShu_Icom_GuoShiTZ, the fruit to pick. Checking the sprite name rather than just whether the node is active pins down which hint goes in which slot. That catches a swap or a wrong icon. The order of the two prompts is probably fixed by the row's code, which still needs a look to confirm. I'll also extend the summary comment so the test's description mentions the row's hints.